The shared helper in UnityExtensions that we use to pick a sound variant (for example from `_coins`, `_mining` or `_cardForge`) or a placeholder shadow texture from `_randShadows` is named `LoadOrDefault`. That name suggests it loads a resource, which it does not, so readers misread call sites such as the recruit slot refresh. The helper and every call to it should carry a name that says it picks a random item from a collection. Behaviour must not change.

In `Ui_Recruit` the helper is used in three places. One picks the coin sound when a card is recruited. Two pick a shadow texture for empty slots from `_randShadows`, and only when the portrait is not already one of the shadows. The comment there says repeated refreshes should keep the same shadow. That guard only makes sense if each call can return a different element, so I read the helper as choosing a random element of the collection and falling back to the supplied default. The name `LoadOrDefault` hides that. The call sites pass `null` as the default and never involve any loading, so "Load" misleads anyone reading or reviewing them.

I am renaming the method rather than wrapping it, because a wrapper would leave two names for one behaviour. The signature stays the same: a generic type argument, the collection and a default value. Every call site then changes mechanically and keeps its arguments. In this file that includes the `Texture2D` calls, while the `ContainsItem<Texture>` checks are left as they are.

The rename has to reach the definition in UnityExtensions and every caller across the project. That covers the mining, forge and supply screens, which also use it with `_mining`, `_cardForge` and `_coins`. The compiler will flag anything I miss. A test of the renamed helper should pin down two things: for a non-empty collection it returns an element of that collection, and for an empty one it returns the given default. The recruit and sound paths should otherwise behave exactly as before.